Bullet ids in the Course scene do not match where each bullet sits in the game's bullet list: "Bomb" is id 3 but second in the list. Code that selects a bullet by id has to translate between the two. Each bullet's id should equal its 1-based place in the list, so an id can be used directly as the current bullet.

Right now the test-built Course scene gives `GameController.bulletPrefabs` "Meat" with id 1 and "Bomb" with id 3, so ids and positions differ. Because of that, `RewardAdEarnBullet` looks up the awarded id with `FindIndex` and adds 1 to get `CurrentBullet`. If the id is not found, that gives 0 quietly. Keeping two numbering schemes invites mix-ups wherever a bullet is picked. The rule I want is simpler: a bullet's id is its 1-based place in `bulletPrefabs`, and `CurrentBullet` is that id. The reward-ad callback can then assign the awarded id directly.

I could keep the lookup and leave the sparse ids alone. But that keeps the translation in every caller, so I'd rather make the data follow the rule. The scene builder gives "Bomb" id 2, and its summary comment changes to match. Fixtures that add bullets need ids that follow on in order: the picker tests' "Cluster" and "Napalm" become 3 and 4, and the slot-reels fixture's lone bullet gets id 1. The picker fixture should build one button per bullet (four). Tests should pin down that equipping or awarding a bullet by id selects the bullet at that place, and that the inventory counts line up with the new ids.